When configured profiles are compared against the user's current profiles to decide which ones need updating, a current profile whose controller URL has no SPA makes the comparison crash. Users can hold such profiles, for example ones they added themselves. The selection should treat them as differing and return them for update instead of throwing.

In ProfileExtensions, the reload check compares each current profile with its configured counterpart on collective, CA fingerprint, priority, name, SPA and grouping. The SPA part dereferences currentProfile.ControllerUrl.Spa with a null-forgiving operator and calls Equals on it. So a profile built without SPA data throws a NullReferenceException as soon as it is compared. I switch to a null-conditional call and check the result against true. A missing SPA then counts as "not the same", so isReloadNeeded becomes true and the profile is picked for update. I prefer this to skipping such profiles, because a profile without SPA that matches a configured one by name probably should be refreshed with the configured SPA.

In DomainTests I want a test that pins this down. It builds a configured profile from a link that carries spaName and spaKey, via ToProfileConfigurations. The current profile is a Profile with the same name, controller URL and fingerprint, but null SPA. The test asserts that SelectProfilesToBeUpdated returns exactly that profile rather than throwing. The test needs Shared.Extensions imported.